The operator-command client no longer builds against the shared HTTP client. The client's cancellation parameter is now named `cancellationToken`, but every call here still passes `token:`. The unqualified `Helpers` used for log lines also needs to resolve to the shared `GalleLin.Common.Helpers`. This matters because this client sends operator commands, batches and result queries. It must compile and keep forwarding the caller's cancellation to the request. Behaviour should stay exactly as it is: the same endpoints, the same log lines, and cancellation still honoured on every request. The sibling clients need the same fix.

Each method here calls the shared client's `Get` or `Post` and passes the caller's cancellation as the named argument `token: token`. That covers the list read, the single, multiply and batch sends, and the result query. A named argument has to match the parameter name. So once the client's parameter is called `cancellationToken`, every one of these call sites fails to compile. The log lines build their prefix with `Helpers.GetFullName(this, ...)`. Inside `GalleLin.Ultra.Services.HttpClient.Common`, that bare name probably no longer finds the shared helper. The likely reason is that `Common` and `Helpers` lookups now land in the nearer namespaces before reaching `GalleLin.Common`.

For the calls, I keep the named form and only rename it to `cancellationToken: token`. Switching to positional arguments would also compile. But these overloads carry optional parameters: the parameters dictionary, a timeout elsewhere, and a null body in the SSO login call in `Operators`. Positional passing would tie each call to the exact parameter order and hide which value is the token. For `Helpers`, I put a `using Helpers = GalleLin.Common.Helpers;` alias inside the namespace block. An alias declared there takes precedence over the file-level usings, so the existing `Helpers.GetFullName` calls stay as they are. The alternative is to fully qualify each call, which would touch every log line for no gain.

Nothing else should move. The endpoints, the `SessionID` dictionary on the list read, the parameters on the single send and the `ConfigureAwait(false)` stay the same. The caveat on `SendOperatorCommand` also still holds: the returned task is not awaited, so its catch blocks only see exceptions thrown before the task is handed back. The same rename and alias are needed in the hot commands client, the tool availability check (which passes a merged token plus a timeout), the help client and `Operators`. In `Operators`, `Common.Interfaces.IHttpClient` has to be spelled out as `GalleLin.Common.Interfaces.IHttpClient`. Other callers of the client probably need a look too.

The build is the main check. Beyond that, a test with a mocked `IHttpClient` should confirm that each method passes the caller's token through as the cancellation argument, along with the same URL, path and body. It should also check that an `OperationCanceledException` from the client still reaches the existing catch handling on the awaited list read.